Egg hatch timers break on phones that format dates differently. For example, a phone that writes 28.04.2026 14:05:07 cannot be read, and the count also goes wrong across a month boundary. The remaining hatch time should be correct on any locale and across any span of time.

Today the item computes "now" by taking DateTime.Now.ToString(), splitting it on slash, space and colon, and picking array slots for day, hour, minute and second. That depends entirely on the current culture's date format. With dots, or with a different field order, the indices land on the wrong parts, or float.Parse fails. It also counts only seconds into the month, so a hatch that spans a month change gives nonsense. PetUI stores the start time in the "TimeCount" pref using the same scheme, so both sides have to switch together.

I'll use DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerSecond. That value does not depend on the locale, it does not reset each month, and it ignores time-zone shifts. The number is too large for float precision, so I keep it as a double, parse the stored value with double.Parse, and cast only the final remaining time to float. A test should set a dotted culture, start a hatch and check that the timer shows about a minute left. The existing closed-game test should shift the start back with double math.